The row-lookup helper that the screen tests use to read back saved entities sits on the school-fees test fixture (`Sf.Rows`), even though tests outside the school-fees area, such as the enrollment tests, need it too. These database reads should be reachable from the general UI test helpers, so that no test area has to depend on the school-fees fixture just to query rows.

The screen tests fill a form, press `btnValidate`, check for "Opération effectuée avec succès." and then read the persisted rows through `Sf.Rows<T>(predicate)` before comparing them with what the grid shows. `Rows` is a generic database read, not something specific to school fees. Keeping it on `Sf` is one reason the enrollment tests import `Tests.SchoolFees`. I want it on `Ui`, next to the other screen helpers. Every call site in the fee-type, fee, fee-association, payment, repartition, derogation and enrollment tests then becomes `Ui.Rows`, and the predicates and assertions stay exactly as they are. `Sf.Show`, `Sf.Opened` and the data builders such as `Sf.ClassFee` stay on `Sf`.

The enrollment tests still need `Tests.SchoolFees` for its `Press`, which answers Yes to prompts. Both namespaces offer a `Press`, so I move that using inside the namespace, where it binds ahead of `Tests.Ui`'s, and I note why in a comment. `Rows` probably has to be removed from `Sf` so nothing keeps using the old location. The existing assertions already check which rows come back, so they are enough to confirm the move.